The cost type entry screen does not work with the shared entry-form framework. Its browse list points at columns that do not exist on the cost type table (PartnerID, TxnCode). Its company filter string is never closed. Its controls do not follow the naming the other master-data forms are moving to. The company id is never written when a record is saved. Users should see the current company's cost types listed by code and be able to pick one to edit. New and edited cost types should be stored under the user's company, the same way the other code-table screens behave.

CostType_Load sets up lvDocuments with pipe-separated Titles "Stage|Type" and Columns "PartnerID|TxnCode", plus an index-style ColSeq "0|1". Its Init call passes "(CompID='" + UserProfile.compid with no closing quote and parenthesis, and "CostType" as the last argument. lvItemIndex is set to 3. None of those column names belong to a cost type record. The filter cannot be valid SQL as written. So the browse list cannot show this form's data or hand a usable row id back to the form.

The sibling forms (ProjStatCodeForm, ItemEditorForm2, DeliveryTermsForm) are all being moved onto one list-view format. Titles is a comma list of title/width pairs, with a trailing "ID,0" entry for a hidden id column. Columns names the real table columns with the id last. ColSeq lists column names rather than positions. Init's third argument is a sort column. I'll bring this form into line. Titles becomes "Stage,100,Type,200,ID,0" over ctcode, ctdesc and ctid, with ColSeq "ctcode,ctdesc" and the list sorted by ctcode. The filter becomes a closed "(CompID='…')". Because ctid sits at position 2 of the columns, lvItemIndex changes from 3 to 2. That follows the same pattern as the other forms, where the index points at the id column (statcodeid at 3, igid at 2).

The same sibling forms rename their designer controls in a fixed way. The tab control becomes "tabGen", the list view becomes "lvBrowse", and each data field becomes "fld" plus its column name. The base form probably locates and binds controls by those names, so a custom name would leave the field unbound. Here txtTypeid becomes fldctcode, txtName becomes fldctdesc and txtRemark becomes fldnotes. I'm only changing the Name property. The C# member names stay, so focusctrl = this.txtTypeid and the rest of the code-behind keep compiling. Any other code that looks these controls up by their old Name strings still needs a search.

The post-validation hook AfterValidata is renamed Save_UI on every sibling form. That points to the base form now calling Save_UI, probably by name. Leaving the old name would mean the hook quietly never runs. Every sibling also makes Save_UI write compid into curtab. I'll do the same here, placed before the iMode check, so both inserts and updates carry the user's company. The existing Insert-mode seqno logic stays as it is, and the method still returns true. I could set compid in AfterNew instead, but that would only cover new records and would not match the other forms.

On edge cases: the ID column has width 0 so it stays hidden but is still there for row lookup. ColSeq leaves it out, so users cannot sort or search on it. The list filter and the saved compid must come from the same UserProfile.compid value. Otherwise a freshly saved record would drop out of the list. Title text stays "Stage"/"Type" for now, and the localised LocTitles is still null.

A test should open the form under a given company and check several things. The list should show only that company's cost types, ordered by code, with two visible columns. Selecting a row should load the record whose ctid matches, with the code, description and notes filled into the renamed fields. Saving a new record and editing an existing one should both persist compid equal to the user's company. The form should still open on a new record with focus in the code box.